The race screen's ranking-column visibility properties throw a null reference exception when the current round is free practice or qualifying seed but no class setting has been loaded yet. Binding evaluation and anything else that reads these properties then fails instead of showing the screen. When no class setting is available, each of these columns (best result, best top-2 and top-3 consecutive, best top-5 average, best fastest lap) should simply be hidden for practice and qualifying-seed rounds. Behaviour with a setting loaded, and for all other round types, must stay the same.

Today `RaceViewModel` has a family of visibility getters, starting with `IsBestResultVisible`, one for each sorting type. Each one checks the event and the current round in turn. For `RoundType.FreePractice` it compares `_eventRaceClassSetting.PracticeSortingType` against its own sorting type. For `RoundType.QualifyingSeed` it compares `_eventRaceClassSetting.SeedingSortingType`. The existing doc comment admits the flaw: once a practice or qualifying-seed round is current, these getters read `_eventRaceClassSetting` without a null test. Any time that field has not been set, or has been cleared, while such a round is current, the getter throws.

The cause is plain. The round and the class setting are populated separately, so there is a window, or a data state, where `_currentRound` is practice or qualifying seed and the setting is still null. Getters behind UI bindings are read eagerly, so they get hit in exactly that window. The missing setting is the problem to handle here. The round type is fine.

I have a few options. I could return early at the top of each getter when the setting is null, but that would also hide the column for seeding rounds. Those rounds depend on the event's main seeding type, not the class setting, so that would be a behaviour change beyond the fix. I could make sure the setting is always loaded before the round is set, but that touches load ordering elsewhere and still leaves the getters fragile. I could use a null-conditional comparison. That works, but an explicit `_eventRaceClassSetting != null &&` guard in each practice and qualifying-seed branch matches the style of the surrounding code and is easier to read in this long chain of ifs. It touches only the two branches that actually dereference the field, in all five getters, which is ten guards in total. When the guard fails, control falls out of the branch the same way it does today when the sorting type simply does not match, so the column is hidden.

On edge cases: the PointsChampionship check and the seeding-round branch come before or beside these and do not depend on the class setting, so they are unaffected. A setting that exists but has a different sorting type still hides the column, as before. One thing that still needs a look is whether property-change notifications for these getters fire when `_eventRaceClassSetting` is later assigned. If not, the UI could stay hidden after the setting arrives. That was also true before, but a throw used to mask it.

The doc comment on `IsBestResultVisible` has to change. It should drop the warning about the missing null test and state the new rule: with no class setting loaded, practice and qualifying-seed rounds hide the column. No other file needs to change.

Tests should pin this down for each of the five getters. With `_eventRaceClassSetting` null and a free-practice round current, the getter returns false and does not throw. The same holds with a qualifying-seed round current. With a setting whose practice or seeding sorting type matches, the getter still returns true. A seeding round with no class setting should still follow the event's main seeding type, which guards against an over-broad fix.